When several devices disappear from the SmartThings device list at once, AddUpdateDeviceList reports only the last missing device ID. The vanished IDs also stay in the tracked list. Callers need to be told about every removed device, and the tracked list has to drop them so it stays accurate.

Today AddUpdateDeviceList walks _deviceList and checks each entry against the incoming deviceList array. For every entry that is missing it overwrites the single out string removeDevice, so only the last missing ID survives. Nothing ever takes those IDs out of _deviceList, so stale entries pile up and get reported again on later calls. I'm changing the out parameter to a List<string> so every missing ID can be collected and logged. After the loop I'll call RemoveAll with the same predicate. I'm not removing inside the foreach because changing the list while enumerating it would throw. The membership check still runs against the whole array rather than the first listCnt entries, and I'm leaving it that way.

Because the out parameter's type changes, every caller has to be updated to take a list and handle each ID. I still need to find them. A test should pass two new arrays in turn, where the second drops two IDs. It should check that both IDs come back, and that a third call with the same array reports nothing.